The test suite is carrying checks that poke at a control's internals instead of at what a user sees. The locked-column check for the field list is one of them. It should leave this file so the suite stays focused on observable behaviour and is easier to maintain.

The test ALockedListColumnKeepsItsWidthWhenDragged builds a TabPage_FieldList on its own and pulls out editListView by reflection. It then calls the protected OnColumnWidthChanging through TestSupport.Call. It asserts two things: column 1, the eField column, cancels the change and keeps width 0, and column 3 accepts 80. That ties the test to a private field name, a protected hook and fixed column indices. It says little about what a user of the main form sees.

I am dropping this test from this file, as I am doing with similar low-level tests elsewhere, and leaving the rest of the file as it is. Before removing it I need to look at whether the locked, hidden column is still covered somewhere, probably through the field-list tab of the main form. If it is not, a behaviour-level test should pin it down. The test should check that dragging the hidden column's edge leaves it at width 0, and that the other columns can still be resized.